When a supplier is set on a purchase order, the order picks up the supplier's number, matchcode, currency with the booking-period rate, and taxation, but not the supplier's payment condition. Users then have to enter payment terms by hand. The order should take over the supplier's payment condition as its default payment, the same way a sales order does for a customer.

Today gbSetSupplier reads the supplier record into rs. It fills supplier-related properties on oOrder.oMember, sets CurrRate through Currencies.gdCurrRate, and sets Taxation only if tdSuppliers has that field. It leaves oOrder.Payments alone. So the PaymentConditions stored on the supplier are never used. I want this to work like the customer logic on sales orders, where the customer's condition replaces the order's payments with one default payment. I'll build a PurchaseOrderPayment, let its own gbSetPaymentCondition fill in the condition details, mark it IsDefault = -1, then clear Payments and add it. Putting the payment on the order directly would copy logic that the payment class probably already has.

If PaymentConditions is 0, the supplier has no condition. In that case I return true early and keep any existing payments. A supplier with a condition replaces whatever payments exist, including ones entered by hand. That follows the sales-side behaviour, but it is worth checking. The doc comment needs to mention the payment condition. Tests should cover three cases: a supplier with a condition gives exactly one default payment that carries that condition; a supplier without one leaves Payments unchanged; and changing the supplier swaps the payment.